The bottom navigation bar on screens like sum input is a single clickable view standing in for its accent button. It never holds a real, tappable button, so tests can only tap "navigationButtonsView" and cannot tap "Next" by its label. The bar should contain its actual button. Tests should address buttons by visible text, and the test suite should lose overlapping, duplicated scenarios.

Today NavigationButtonsView is a plain View. SetOneLongAccentButton creates a Button, but the button is never attached to anything. The view only stores the button and the handler and forwards its own Click to the handler. So the phone's screen dump shows the bar rather than a button labelled "Next". Tests therefore tap "navigationButtonsView", which would keep working even if the label or the button were wrong. I'll make the bar a ViewGroup. SetOneLongAccentButton will create the button and wire its Click. It will then call RemoveAllViews before AddView, so that calling it twice doesn't stack buttons. The bar's own click forwarding goes away.

Every test that taps the bar switches to "tap Next": the sum-entry helper, the points-payment flow, partner info, and the super-points dialog. At the same time I'm folding duplicated tests into neighbours. The client-id and public-id checks move into this launch test. Persisted language and city checks join the selection test, and the texts cache file check joins the language test. The redundant launch, no-internet and delivery tests are dropped. The fixture raises ThreadPool min threads to 16, because the engine blocks a worker on each request.